Rendering a tabbed rectangle shape crashes when its extra format data holds fewer than three adjustment values. Any non-empty list is read as if all three entries exist, and indexing past the end throws. Shapes with partial adjustment data should still render, using sensible defaults for the values that are missing.

In TabbedRectangleShape, when Format.extra is present and kcd.Count is greater than zero, the code reads kcd[0] for shaftWidth and then reads kcd[1] and kcd[2] for headWidth and headLength without checking the count. A list with one or two entries passes the guard and then throws an out-of-range exception. The guard only rules out an empty list, not a short one.

I want to keep the existing guard and its else branch unchanged, and check each index before reading it. Where an entry is missing, I fall back to 25000 in the same 1/100000 units, scaled by minSide like the others. I chose this instead of tightening the guard to Count > 2, because that would throw away a real kcd[0] the shape does have. Tests should cover lists with one, two and three entries. A short list should not throw and should get the fallback values, and a full list should give exactly the same result as now.